The store purchase test starts a diamond purchase by building a store item object by hand and clicking it, so it never checks that the real store UI works. The test should reach the purchase the way a player does, from the main page through the store screens, so that broken navigation or a missing item list makes it fail.

Right now the test waits for MainPage to be shown and for IAPManagerGooglePlay to report billing support. It then creates an IapItem with ProductId "diamond_1" and calls Click on it directly. That skips every page, tab and list the player goes through, so a broken store layout would still pass. I want to tap through instead. From the MainPage I tap "Grid_Toggles/Store", then "Tabs/Tab_Discount" on the current tab page. I step the engine once so the nested tab page can build its content. Then I tap the first child under "Scroll View/Viewport/Content/Diamond". The assertions on IAPPurchaseState stay the same: PurchaseStarted right after the tap, then stepping until PurchaseFailed.

The item list is built by UGUIItemCollectionBinding, and it probably needs a prefab loader to make its entries. In the test host, nothing may set one up, so I set PrefabLoader to Loader.UIPrefabLoader before loading the level. Taking GetChild(0) assumes the diamond list is not empty and that its first entry is the product this test expects, so I still need to check that.